When a hosting request is made, the next server number for a room is worked out only from existing servers. A number already reserved by a pending hosting request can therefore be offered again, and two requests can end up with the same sID. Reserved request numbers must count when picking the highest number.

SelectServerSbh currently joins tb_server to tb_mRoom. It matches servers whose sID starts with the room's sIDhead, where the room is found by cRoom or by the head itself, and returns the top sID in descending order. The caller probably adds one to it to propose the next number. Hosting requests live in tb_trustShip with their own sID and only become servers later, so they are invisible here. A second request for the same room gets the same number as a pending one.

I'll replace tb_server with a union of the sID columns from tb_server and tb_trustShip, and keep the join and ordering as they are. A plain union also collapses a request whose server already exists. Since only sID is used, I select s.sID rather than s.*. [0] stays sID, but callers that read other columns by index need a look. The other option is to query tb_trustShip separately and compare the two results in the caller. That duplicates the head matching, so one query is simpler. One edge case is a room with no servers but with requests: it now yields the request's number instead of nothing. A test should ask twice for hosting in a fresh room and check that the two sIDs differ and increase.